The local variable holding the randomly rolled vegetation amount is named as a density per ring, but the value is really an amount per vegetation zone. The name misleads anyone reading or tuning the spawn planning. Rename it so it matches what it means. Behaviour must stay exactly the same.

In the planning loop of LifeSpawner, each pick rolls a value between v.m_min and v.m_max. That value is then multiplied by AgarthaLayout.VegetationZones and divided by 4 to get plannedPoints. The local is called densityPerRing, but nothing in the calculation involves rings or density. The min/max range is scaled by the number of vegetation zones, so the rolled number is really an amount per zone. The current name points readers at the wrong idea of what m_min and m_max mean, and that matters when someone tunes those values.

I'll rename the local to amountPerZone in both places it is used: where it is declared and where it feeds plannedPoints. The arithmetic, the rng call, the rounding, and the plannedInstances computation all stay as they are. It is a local variable, so nothing outside the loop changes. No test is needed beyond confirming that planned counts are unchanged for a fixed seed.